On the manage-device screen, the register/deregister button gets another click handler every time it is set up. So after the screen switches state, a single tap can fire several actions, even both register and deregister. One tap should run exactly one, the current one.

SetUpManageDeviceButton looks up managedevice_manageDeviceButton and subscribes whatever onClickHandler it is given with +=. It never removes anything, so each call stacks another handler on the same button. After a register and then a deregister setup, both OnRegisterClick and OnDeregisterClick are attached, and a tap fires the stale action too. The fix is to unsubscribe OnRegisterClick and OnDeregisterClick before adding the new handler. Removing a delegate that isn't attached is a no-op, so the first call is fine. I'd rather keep the existing method-group handlers than track the last-added delegate in a field. This only works if callers always pass those two methods. Passing a lambda would slip past the removal, so I should check the call sites.

A test should set up the button several times, alternating states, then tap once and assert exactly one handler ran. The same stacking appears in the payroll setup fragment, where ShowSendMail is attached each time data loads. That subscription should move to view creation so it happens once.